An LD41 enemy can be set to let go of its child objects when it dies, but nothing checks that this actually happens, or that the hit flash still works when the sprite sits on a child rather than on the enemy itself. I want the death test to cover that setup, so a dead enemy reliably leaves its children behind and unparented instead of silently losing them.

Right now the LD41_Enemy_Health death test puts the SpriteRenderer directly on the enemy and leaves detachChildrenUponDeath off. The only child is the coin, which goes through its own myCoin path and is checked to end up active with no parent. So the test never exercises the detach option, and never checks how the hit tint finds a renderer that lives below the root. I'll move the sprite onto a child, turn the option on, and keep the existing checks. After the first 0.05s the health should read 1 and the child's colour should be white. After the further 0.3s the enemy should be gone and the sprite's parent should be null.

There is one edge case to watch. The coin is also a child, so with detaching on, the coin can be reached both as a child and through myCoin. The test must still see it active and unparented, with the blood prefab spawned. Whether the script's renderer lookup and detach loop already handle a child sprite still needs a look in the component itself. If they don't, the script changes together with the test.